When a JSON number is read into a string, the text it produces depends on the machine's current culture: some cultures write a comma as the decimal separator. The output can also lose precision. Numbers converted to strings should always give the same culture-independent text, and that text should parse back to the same double. A null number should become an empty string rather than depending on how nullable formatting behaves.

In the string serializer's JsonToken.Number branch, the value is read through NullableDoubleSerializer and then turned into text with plain number.ToString(). That call uses the current thread culture, so on a machine set to a comma-decimal culture 1.5 becomes "1,5". It also uses the default format rather than round-trip. Because number is a nullable double, a null result currently produces an empty string only by way of Nullable.ToString, which is implicit.

I'll format with "R" and CultureInfo.InvariantCulture through a null-conditional call, falling back to "". That keeps the null case's empty string explicit. I'm choosing "R" over a bare invariant ToString() so the text round-trips. The existing comment still promises that an integer 10 becomes "10", and "R" keeps that, so I only reword the comment to describe the new formatting. The change needs a using for System.Globalization. Tests should check these cases under a comma-decimal culture: that 1.5 yields "1.5", that 10 yields "10", and that a value with many significant digits parses back to the same double.